The helper that drives the program's window in the test project cannot carry the broader play and battle tests we now want. Closing a message hangs when the message does not come from a suspended world thread, such as a dialog error or the notice after building. Turn helpers discard the texts the tests need to check. A turn can only be played out if it was started with the 'e' key. Tests that never open the window cannot find data/. Tests that quit the program may run before the others. The helper should support all of these.

The helper starts the program once on a background thread by calling MainGalnenix.Main through reflection, then plays it through the main window's events. Before starting, it walks up from the test assembly's folder until it finds one holding data/ and makes that the current directory. CloseMessage reads the shown message's text and waits until WorldWaits is true or there is no world thread. WorldWaits means the world's thread exists and is Suspended. CloseMessage then clicks the chosen reply or closes the message. EndTurn presses 'e', waits for IShellThread.IsEndTurn, and closes messages until the turn ends or the yearly plan appears. It throws the texts away.

The hang comes from treating every message as a world-thread message. After a plan choice that can't be met, or after Manor.Build called from a test, a message can be up while IShellThread.CurrentThread still refers to a world thread that is not suspended. WorldWaits never becomes true, so Until never returns. I am replacing WorldWaits with WaitForTheWorld. It returns at once if there is no world thread. It keeps waiting while SuspendRequested is set, because the window's thread may be in the middle of suspending it. Otherwise it returns when we are not in an end turn, or when the thread is actually Suspended. That keeps the old guarantee during a turn, which is that we don't answer before the world has stopped for the reply. Outside a turn it stops demanding a suspension that will never come. I am making it public so a test that answers with keys rather than clicks can wait the same way.

CloseMessage also needs to wait for a message to exist before reading it. Tests often call it right after a click whose message appears a moment later, and reading Message too early gives null. It keeps returning the text. I am splitting EndTurn into the key press plus a public FinishTurn that returns the collected texts. A test can then start a turn by clicking the HUD's end-turn button, or let a December turn run past the plan, and still finish it and assert on what was said, for example the wine season notice.

The data/ walk becomes a public Home(). Battle and rule tests build a world on a TestShell without ever starting the window, and they still need data/ as the current directory. Start keeps calling it, so its behaviour is unchanged.

Because the program starts once per test run, a test that quits it must not run before the others. xUnit orders test collections, not classes. By default each class is its own collection, so I can add an assembly-level ITestCollectionOrderer that sorts collections whose display name ends in ".QuitTests" last. A stable OrderBy keeps the rest in their given order. This relies on the display name ending with the class's full name, which is probably true for the default per-class collections. I should confirm it against the actual QuitTests class. Test parallelization is already off, so ordering is the only concern.

Tests should pin down several behaviours. The empty name gives "Invalid name" through CloseMessage without hanging. A message raised by Build can be closed outside a turn. EndTurn and FinishTurn return the month's messages, and the month advances whether the turn was started by key or by click. The quit tests still run and pass last. EndTurn's return type changes, so I need to check any existing caller that uses it as a statement.